The small loading overlay can close itself while it should still be showing. After Open starts a timed overlay, a later Close or a fresh Open does not stop the earlier timer. That stale timer can then fire and hide an overlay that a newer Open put up. Each Open's timer should be the only one that can close the overlay, and Close should really cancel it.

Right now Open starts LoadingRun with StartCoroutine, passing the iterator. Close calls StopCoroutine("LoadingRun"), and that string overload only stops coroutines started by name, so it never cancels the one Open started. The old timer keeps waiting and then calls Close. Calling Open again has a similar problem: it starts a second LoadingRun next to the first, and the first can hide the overlay the second is timing. A liveTime of 0 is supposed to keep the overlay open until Close is called, and that is also undermined if a leftover timer from an earlier Open is still running.

I could switch both calls to the string form, StartCoroutine("LoadingRun", ...). But that form takes only one argument, and LoadingRun needs both liveTime and isClear. So I will keep the running IEnumerator in a field. Open stops the previous one before starting its own, and Close stops the stored one. A test should open with a short liveTime, reopen, and check that the overlay stays up after the first timer would have ended. It should also check that Close stops any later self-close.